Every caller of the general dialog view model names the same things differently. One uses body and confirmCallback, another uses descriptionResolver and acceptCallbackAsync, others use yes/no or positive/negative. In the quit dialog the accept and cancel labels are even swapped. This makes each new dialog a guessing game and invites wiring the wrong button to the wrong action. We want one consistent vocabulary for title, description, the two buttons, their actions, the description link and close-button visibility. The onboarding Terms of Service and Privacy Policy dialogs should move to it and keep their current behaviour.

The onboarding handler builds two dialogs. The Terms of Service dialog passes body, confirmButtonText, cancelButtonText, confirmCallback and cancelCallback, plus contentInformationLinkCallback for the link that publishes GoToTosCmd, and closable: true. The Privacy Policy dialog passes the same kinds of arguments but no cancel text, with closable: false and synchronizationEnabled: true. Other callers describe the same constructor with yet other names. So the cause is not a bug in these two dialogs. The dialog's parameter naming has drifted, and I am settling it on title, description, primary/secondary button text and action, a description-link action, and a close-button flag.

The main trap is the flag. The old name is closable, and the new one says whether the close button is hidden, so the value has to flip. The ToS dialog becomes isCloseButtonHidden: false and the Privacy Policy dialog becomes true. Getting this backwards would silently let users dismiss the privacy dialog. The confirm/cancel pair maps onto primary/secondary by role, not by position. In both dialogs the agree action stays primary. The Privacy Policy's secondary action still completes the policy with true, as its comment explains. It has no secondary button text, so I need to check how the reworked view model triggers that action when there is no button and no close button. synchronizationEnabled is dropped, so I need to confirm the view model no longer needs it. Whatever it controlled must still behave the same for this dialog.

Other callers, such as the quit, update, no-internet and input dialogs, move to the same names at the same time, because the constructor signature changes for all of them. Tests should pin down four things. The ToS dialog shows a close button and the privacy dialog hides it. Primary and secondary call CompleteTos with true and false. The privacy secondary action still completes with true. The description links publish GoToTosCmd and GoToPrivacyPolicyCmd.